Nothing guards the shipped Pokémon release data against the content it ships with. A species can be dropped or left out of a release build, or the meadowland region can stop being raceable, and nothing fails. Add a test that catches this before it reaches players.

The existing shipped-course tests load real content and assert facts about it, such as course length and a final segment. Nothing comparable covers the Pokémon content under game/content/pokemon. I want a new fact in this class that reads release.json with ReleaseInfo.FromJson and loads the pack from the species.json directory through ContentPack.Load with release set to true, so the test sees what a release build would see. The Shipped helper already resolves paths for these tests, so I'll reuse it rather than invent another lookup.

The test should check three things. Running release.Check against pack.AllSpecies should return no problems. The release-filtered Species count should equal AllSpecies.Count, which catches species quietly filtered out in release mode. Finally, release.RacesIn("meadowland") should be true. Comparing counts rather than listing names keeps the test from going stale as species are added. I still need to confirm that the release flag actually filters Species.